The service's daily logs are supposed to be capped so that only the 7 newest are kept, but old logs never get cleaned up. Every day's log lands in its own dated subfolder under LogPath (for example Logs/2024-03-05/Log_20240305.log), so the log folder grows without limit on long-running installations. Daily log files should sit directly in the LogPath folder, one file per day, and once the service starts only the 7 newest should remain. The default-settings test should prove that older files are actually removed.

Right now the async sink is mapped per calendar day. For each day it builds a file path that includes a folder named after that day, and the file name rolls by day. According to the comment, the file sink keeps only the 7 newest files. Retention like this probably only looks at files matching the sink's pattern inside the sink's own directory, though. With one folder per day, each sink only ever sees its own day's file, so nothing is ever old enough to delete, and earlier days' folders pile up forever.

The simplest fix is to drop the dated folder from the path and write Log_.log straight into logPath. I keep the per-day Map and the daily rolling interval. The day mapping still closes the previous day's sink when a new day starts, and rolling adds the yyyyMMdd suffix, so today's file becomes Log_yyyyMMdd.log in LogPath. All days now share one directory, so the 7-file limit applies across days as intended. I also update the comment so it describes a file per day rather than a folder per day. Folders left behind by the old layout will not be touched. That probably needs a separate look or a note for operators.

For the test, StartsAndStopsWithDefaultSinks has to read the log from the new location. It also has to prove that retention works, which means old files must exist before the program starts. I give RunProgram a params array of relative paths that it creates as empty files, making their directories first, after writing appsettings.json. I seed seven files for the days from 7 days ago through yesterday.

After startup and shutdown, today's log plus the seven seeded files make eight. Only seven should remain, so the test checks that the MyLogs folder holds exactly 7 files and that the oldest seeded file (7 days back) is gone. It also keeps the existing ordered message checks against today's file. The params form means other callers of RunProgram need no changes.